The pipe class's Area and IDFeet properties test for internal insulation by writing the check as `InternalInsulationExists()`, as if it were a method call. Related code elsewhere in the project uses the same loose style, with empty parentheses on parameterless members and implicit default-member indexing. Please make these references plain and consistent with how the members are declared, so readers can tell properties from calls. The reduced-diameter results must not change in any case: with internal insulation, with a scaling factor, or with neither.

In the Area and IDFeet properties, the diaInputReduced and diaSolverReduced branches first test `InternalInsulationExists()`. When it is true, they use the insulation-reduced values: ReducedAreaForInternalInsulation or ReducedHydraulicDiameterForInternalInsulation for input data, and mvarSolverAreaSqFtReduced or mvarSolverIDFeetReduced for solver data. Otherwise they fall back to the ScalingFactor reduction. The empty parentheses suggest a method, but InternalInsulationExists is probably a parameterless property. I still need to check its declaration. VB.NET accepts either form, so the parentheses only mislead the reader.

I am making this part of the same sweep I apply to the other pipe and scenario code. There, NumScenarioJctsTotal, ScenarioVRData and similar members lose their empty parentheses. Implicit default-member access such as `HTResistance(n)(diaSolver)` and `AddLossObj(1)` is spelled out through the named member. Leaving this file out would keep the mixed style. I am not turning InternalInsulationExists into a field or changing what it computes. This is a pure spelling change, so the branch order stays the same: insulation is checked before the scaling factor.

Behaviour must stay identical, since only the call syntax moves. For the test, I would set up a pipe with internal insulation, one with a positive scaling factor, and one with neither. For each, I would check that Area and IDFeet under diaInputReduced and diaSolverReduced match the values computed before the edit. I would also confirm that the insulation path still wins when both insulation and a scaling factor are present.